Some API responses come back gzip-compressed twice. The code spots this when the first decompression yields no "{", then tries a second decompression, but that second pass fails or returns garbage. This breaks the main response handling and both summary/account paths that decode the same way. Double-compressed responses should decode cleanly to their JSON text.

Two more problems need fixing. The HTTP response and its reader are not always released once the body has been read. The API log also records the full plaintext of every request before it is encrypted, which bloats the log with payload data. A short note is enough there.

Today each decode site calls `GunUnZip(decodedByte, "")`, which probably returns a string. If that string has no "{", the code assumes the payload was compressed twice. It then calls `GunUnZip(Encoding.UTF8.GetBytes(data), "")`. The trouble is that the first result is still raw gzip bytes, and it has already been forced through a UTF-8 string. Bytes that are not valid UTF-8, such as the gzip header and most of the deflate stream, get replaced during decoding. Re-encoding the string therefore cannot give back the original bytes, so the second decompression sees a damaged stream. The same pattern appears three times: in the main request method and in the two `HttpStatusCode.OK` branches.

My fix is to keep the first decompression as bytes. I'll add a small `GunUnZipBytes` helper that runs a `GZipStream` over a `MemoryStream` and copies the output to a byte array. Each call site then decodes those bytes to UTF-8, both to test for "{" and to use as the result when it is found. If the second pass is needed, it gets the untouched byte array through the existing `GunUnZip`. I thought about changing `GunUnZip` to return bytes instead. But its second parameter has an unclear purpose, and other callers may rely on it returning a string. A separate helper leaves it alone.

Each of the three sites needs its own local variable name (`unzippedByte`, `unzippedSum`, `unzippedAcc`). The two switch branches share one method scope, and a switch section does not start its own scope in C#, so reusing a name could clash. The uncompressed branch in the main method, which calls `Encoding.UTF8.GetString(decodedByte)`, stays as it is. So do the `ExpectationFailed` branches.

For resources, `streamReader` and `httpResponse` get closed as soon as `decodedByte` has been filled, before logging and decoding. Once the bytes are copied nothing else needs them, and this frees the connection early. It is still worth checking whether any later code in that method touches either object. In `EncryptToBase64`, I'll log only the input length instead of the whole input string. That keeps request bodies out of the API log and still leaves a trace that the call happened.

A few edge cases remain. If a payload that is expected to be gzipped is not, `GunUnZipBytes` throws, as the old path probably did too. A payload compressed once whose JSON has no "{" would still go to a second decompression, which is unchanged behaviour. Tests should cover three things: a JSON body gzipped once, a JSON body gzipped twice that must come back byte-for-byte identical, and a non-ASCII JSON body. The last one checks that multibyte UTF-8 characters survive both paths.